On a machine whose culture writes decimals with a comma, such as German, a lamp's colour does not survive saving and loading a stage. The value 0.5 comes out as "0,5", which collides with the comma that separates the components. Saved colours need to read back exactly, whatever the user's regional settings are.

Lamp.EncodeTo builds the "Color" entry by joining System.Convert.ToString of c.r, c.g and c.b with commas. DecodeFrom splits that string on ',' and runs System.Convert.ToSingle on the first three pieces. Both calls use the current culture. Under de-DE, 0.5 becomes "0,5", so the split cuts numbers in half and the colour decodes wrongly. The fix is to pass CultureInfo.InvariantCulture as the format provider on both sides, so the written form is culture-neutral and always parses back. I could pick another separator instead, such as ';', but that changes the stored format and breaks existing files. Keeping the invariant culture with the same comma layout matches how the shared vector helpers and PuzzleStage's work-area and camera strings are being fixed.

Range and Intensity go into the Hashtable as floats, not strings, so I leave them alone. A test should set CurrentCulture to de-DE, encode a lamp with colour (0.5, 0.25, 1), decode it into a fresh Lamp and assert the colours are equal. It must restore the culture in a finally block.